When a frame with 24-bit (BGR) pixel data is added to the GIF encoder, the temporary image created while converting it to 32-bit is never disposed, so memory leaks on every such frame. Recording long animations from non-alpha sources should not keep growing memory.

When the pixel buffer is smaller than width × height × 4 bytes, the frame-adding method loads it as an Image<Bgr24> and immediately calls CloneAs<Bgra32>(). The using statement covers only the resulting Bgra32 clone. The intermediate Bgr24 image is never disposed, and its pooled pixel memory stays allocated until the finalizer runs, if it runs at all. Under a stream of frames, that adds up.

I'll move the conversion into a small static helper. It takes the Bgr24 image, disposes it in a using block, and returns the clone. This keeps the conditional expression in the existing using declaration intact. The alternative is to restructure that expression into an if/else with separate usings, which would be clumsier. Returning from inside the using block is fine because the clone is independent of its source. The Bgra32 path is unchanged. A test could add a 3-byte-per-pixel frame and check that the encoded frame's pixels still match. Verifying the disposal itself is harder; it probably needs a memory-allocator hook.